The god-casting and god-removal requests in OutFitGodStrengthItem look up their network message through the XBSharedCommandDefines.MessageDefines enum. Other request senders are moving to a single way of identifying messages by their plain protocol number. These two calls should follow suit, and they must still send the same messages to the server.

Today the casting handler builds a C0574_EquipmentGodCastingReqMessage and gets its notification with GetMessage((int)XBSharedCommandDefines.MessageDefines.EQUIPMENT_GOD_CASTING_REQ). The removal handler sets castingIndexId to id and uses EQUIPMENT_GOD_REMOVE_REQ the same way. Other senders are being switched to pass bare protocol numbers that match their message class names: 567 for the gem upgrade, 10 for the speed-up sync, and 300 for the skill apply, in place of an enum or cast. I'll do the same here. Casting becomes 574, which matches the C0574 prefix. Removal becomes 575. I'm inferring that from the pairing, so I still need to confirm the removal message class and the old enum value before relying on it.

Keeping the enum would need this file to keep its dependency on XBSharedCommandDefines, while the other senders drop theirs. Nothing else changes: the fields set on each message, SetData, and SendMessage all stay as they are. A test should check that tapping cast sends ID 574 carrying goodsInstanceId and castingGoodsInstanceId. It should also check that remove sends 575 with castingIndexId equal to the item id.